In the sales shopping cart, pressing the plus button with no item selected crashes the app. Also, a quantity typed into the quantity popup is only shown on screen and never saved to the order, and zero or negative values are accepted. The plus button should do nothing without a selection, and only positive quantities should be applied and saved.

The plus command increments `_sales.ActiveOrderItem.ProductCount` without checking for a selection. When nothing in the cart is selected, `ActiveOrderItem` is probably null, so this throws. I'll return early in that case, which skips both the save and the refresh. Disabling the command through a can-execute predicate would also work, but a guard inside the action is the smallest fix and avoids depending on how this `RelayCommand` raises can-execute changes.

The quantity-confirm command assigns `Quantity` to the active item, refreshes `ShoppingCartView`, and closes the popup, but it never calls `SaveChangesToCompositeOrder`, so the change is lost on the server side. I'll apply and save only when `Quantity > 0`. A zero or negative value then leaves the item unchanged, but the view still refreshes and the popup still closes. This command still assumes `ActiveOrderItem` is non-null, so it needs a look to confirm the popup can't open without a selection. Tests should cover: plus with no selection does not throw or save; a positive quantity is saved; zero is ignored but the popup closes.